The storyboard panel no longer builds against the current interop layer and item classes. It still refers to the item types by their old TimelineControls-qualified names. It also uses old names for the file-type values, the theme-type values and the transition effect type, and it imports a media-info namespace it does not need. I want the storyboard code to compile again. Creating items from files, item data, themes, effects and text overlays should work exactly as before. This matters because dropping or transferring anything onto the storyboard depends on this code.

This file builds storyboard items in three ways. It wraps an existing interop item data object, it guesses a file's type from a URI, or it unpacks a transferred drag object. In each case it creates a concrete item, such as a music, picture, video effect, text, transition or theme item, and wraps it in a StoryboardBaseItem. At the moment it does this through names that no longer match what the rest of the project exposes. The item classes are written as MovieStudio.TimelineControls.MusicItem and the like. The file checks use Filetypes.Video, Audio and Picture. The theme switch uses values such as backgroundtheme, soundtrack, anfang_credits and ending_credits. The transition check compares against EffectType.Transition. The neighbouring timeline and accordion code is being moved to Filetypes.ftMovie, ftAudio and ftPicture and the tt_-prefixed theme values as well, so this file needs the same renames.

The fix is to rename references, not to change logic. I will refer to the item classes as MovieStudio.MusicItem, MovieStudio.PictureItem and so on, or by their short names. This file's namespace, MovieStudio.StoryboardPanel, sits inside MovieStudio, so the unqualified constructor calls already in the file, like new ThemeBackgroundItem(...), resolve the same way. I could instead add a using for some other namespace and keep the long qualifications. But the item classes are reachable as MovieStudio.X, so qualifying against MovieStudio is the smallest change that stays unambiguous. The using for Amf2_Mediainfo is probably unused here, so I drop it rather than keep a reference that may not resolve.

For GuessCanHandleFile, this file passes one enum value per call. Another storyboard file passes three values in one call, and the timeline panel passes an array, so the method probably takes a params array. Passing ftMovie, ftAudio or ftPicture singly should therefore still work. I keep the order of the checks as video, then audio, then picture. A file that could pass more than one check still becomes whichever type comes first.

The theme mapping needs the most care. The old enum had several values per category. The new one has fewer: tt_background, tt_backgroundmusic, tt_audioeffect and tt_subtitle, plus tt_overlay and tt_sticker, which this switch does not handle. I map backgroundtheme to tt_background. I map backgroundmusic and soundtrack to tt_backgroundmusic and tt_audioeffect, both producing a ThemeMusicItem, which matches how the timeline panel groups them. The three subtitle-like cases collapse into tt_subtitle. Overlay and sticker themes reach whatever follows the switch, just as unlisted values did before. I won't add handling for them here. Effects still split the same way: et_transition gives a TransitionItem, and every other effect type gives a VideoEffectsItem.

Other call sites need the same renames. The timeline panel, the accordion items and the storyboard drop handler need them too, and some of that work, including a GetItemsAtXRange return type that moves to ITimelineItem, is in progress alongside this. Other references to TimelineControls or the old enum names elsewhere in the project still need a look before the build is clean.

A test should pin down the file-type mapping. A video URI should give a storyboard item wrapping a video item, audio should give a MusicItem, and a picture should give a PictureItem whose length is DefaultPictureItemLength. For transferred themes, each of tt_background, tt_backgroundmusic, tt_audioeffect and tt_subtitle should give the matching theme item type. A transition effect should become a TransitionItem and any other effect a VideoEffectsItem. When Application.Current is null, the paths that check it should return null rather than throw.